The key-share server-hello entry still takes and exposes its key-exchange value as a TwoWayPath<byte>. The surrounding TLS extension types (PSK identities, PSK binders, OID filters, padding) are moving to the galnovex.twqcv<byte> segment type. Leaving this entry on the old type forces conversions at its boundaries and keeps two buffer abstractions alive in the same code. The entry should accept, store and return galnovex.twqcv<byte>. Behaviour must not change: the same null-versus-empty rule, the same computed length, and the same serialized bytes on the wire.

KeyShareServerHelloExtensionEntry holds a NamedGroup and a TwoWayPath<byte> exchange value. The constructor throws ArgumentNullException when keyExchange.IsNull is true, and it accepts an empty but non-null buffer. The length method returns 2 + 2 + UsedCount, cast to ushort. Serialize writes the group, then the ushort UsedCount, then the bytes through buffercopy.ByteCopy. Deserialize reads keyLength bytes from the big-endian reader into a TwoWayPath<byte> and builds a new entry from them. The sibling types PskIdentity, PskBinderEntry, OidFiltersExtension, OidFilter and PaddingExtension are switching to galnovex.twqcv (galnovex.twqcv<OidFilter> for OidFiltersExtension, galnovex.twqcv<byte> for the rest) in the same way, so this entry has to follow or it will no longer line up with them.

The mapping is mechanical. The field, the constructor parameter, the ExchangeValue property and the local in Deserialize all become galnovex.twqcv<byte>. UsedCount becomes Count. The IsNull test becomes a negated aiiww, which the padding code also uses as "has a backing array" before returning it to the pool. The name aiiww is unclear, so I am relying on that shared usage to keep the meaning the same: null is rejected, empty is allowed. I am not adding a wrapper or an implicit conversion back to TwoWayPath, because that would only keep the old type alive. The comment about the ushort cast wrapping still names UsedCount and probably needs a wording update. BigEndianDataReader.ReadBytes must now hand back the new type, and buffercopy.ByteCopy must accept it. Both still need a check.

Tests should cover these cases:
- A default (null-backed) value throws ArgumentNullException.
- An empty non-null value is accepted.
- A 32-byte value gives a length of 36.
- Serialize writes the group, a two-byte length equal to Count, and then exactly those bytes.
- Deserialize on that output round-trips to an equal entry.

I would run the same round-trip checks on the neighbouring PSK and OID-filter types as well.